The property dialog's pages no longer fold, so a row caption's hidden page no longer needs to be covered for. The caption still keeps its own copy of the wanted visibility to work around that. This extra state should go, leaving a plain way to show or hide a caption.

Right now PropertyLabel keeps a private _visible2 flag. The Visible2 setter stores the value and forwards it to Visible, and the getter returns the stored flag. The reason is that WinForms' Visible reports false whenever a parent is hidden, so a folded page would hide the wanted state. The accordion is losing its fold-on-click behaviour, so the page content is no longer hidden that way, and I am dropping the workaround. I am keeping Visible2 as a set-only property that writes straight through to Visible. Existing callers that set it keep compiling, so I don't have to rename every use to Visible.

Removing the getter breaks any code that still reads Visible2, and I still need to look for such readers. If one turns up, it either reads Visible or keeps track of the state itself. If something other than folding can hide a page, reading Visible would again report false for that case. A test should check that setting Visible2 to false hides the caption and setting it to true shows it inside a visible parent.